Clearing the book search box should bring back the first page of books. Today, if no search was ever made, or the box was already cleared, the list comes up empty. The library view should not look blank after a clear.

When the search box is cleared, the handler resets OfflineModel.Instance.SearchContent, clears keyboard focus, and rebuilds BookArrColl from lstBooks. It takes the first 20 entries. lstBooks is a snapshot that is probably filled only when a search runs. With no search made, or after an earlier clear, it holds nothing. So Skip(0).Take(20) gives an empty page, and BookArrColl is replaced with an empty collection.

My fix is a fallback. When lstBooks.Count is zero, I page from BooksViewModel.Instance.SearchBooksColl turned into a list. Otherwise I keep lstBooks. I would rather not change how lstBooks is filled, because other paths may depend on it. The page size stays at 20. I still need to confirm that SearchBooksColl holds the full unfiltered set at this point. A test should clear the box with no prior search and check that BookArrColl has the first 20 books. It should also check that a clear after a real search still uses the snapshot.